The texts the player scenes show (shop notices and product titles, source names, lounge notices and help, tutorial lines, account errors, news articles, German translations, links, support errors) are written into small term tables spread across the scene-setup classes. This makes them hard to review, translate or extend. They should be defined in one place instead, with every screen showing the same text as it does today.

Today each scene-setup class adds its own terms to the LanguageSourceData. In this file, ShopTerms walks a flat array of term and text pairs and adds a TermData for each pair. LoungeTerms relies on a Term helper that takes only English text, while NewsAndSettingsTerms calls a Term that also takes a German text. TutorialTerms reads from a dictionary. AccountScenes.AddTerms splits each string on a space, so each term reads as its own name plus the values it binds. Four different styles feed one source, and the German language is added inside the news method, far from the other languages. The contents matter. A notice with no text closes at once, so a lost term such as "Notices/salary-locked-successful" would quietly break that notice.

I will take ShopTerms out of this file, along with the I2.Loc using it no longer needs. The other per-scene term methods and the shared Term helper go in the same step, since the lounge method depends on that helper. Whatever builds the language source still needs a look, so that it stops calling these methods and gets every term from the new single definition. A test should check three things. First, every former term still resolves to the same English text. Second, German falls back to English where no translation exists. Third, the shop and salary notices still open with their text.